After printing the wallet sheet from the print preview, opening the preview a second time in the same session no longer works as a preview. The document keeps the standard print controller that printing swapped in, so the sheet is not drawn back into the preview. Previewing again after a print should show the sheet as before and print nothing until the user asks. A test should guard this so a regression is caught.

In sbPrintButton, when pdMain.PrintController is a preview controller, I replace it with a StandardPrintController. That is needed because Mono leaves the preview's controller on the document, which would print into the preview. But Mono also previews through the document's own controller, and the swap is never undone. So the next time btnPrintWallet opens ppdMain, pdMain still holds the standard controller, and rendering the preview would probably send pages to the printer instead of drawing them. My fix is to keep whatever controller pdMain has on entry and put it back after the print dialog, whether or not the user pressed OK. That way preview and print each keep their own controller, and I avoid reworking how the preview is built.

The existing test clicks btnPrintWallet once. I will click it a second time and expect three dialogs: preview, print dialog, preview. The preview is forced to draw by calling PrintPreviewControl.Refresh, as a user sees it before pressing Print. Print is pressed only on the first preview; the second is just closed. The expectations are no messages and that the PDF count still rises. The DialogAnswerer currently skips any form it has seen once, so the reused ppdMain would never be handed to OnDialog again. It needs to track forms that are currently showing, clear that entry when a form becomes invisible, and update its doc comment to match.